Several local variables across MediaViewer have short names that hide what they hold. Examples are `pos` for the percent of a drive in use, `pos1` for the last backslash in a UNC path, `sargs` for the chosen language, `s` for the window position, `mc` for the tree width and `ix` for a nav link. Please rename them for readability. Behaviour, labels and saved settings must stay exactly as they are.

In GetVolumeLabel, `pos` holds the used-space percentage, (TotalSize − AvailableFreeSpace) / TotalSize × 100. It is appended as `{pos:F2} %` after the T_UsedSize resource. The name reads like a position, which is especially confusing next to `pos1`. `pos1` is the LastIndexOf('\\') result used to split a UNC path into "share (\\server)" when it is greater than 2. I'll call them `used` and `lastSlash`. In the other files, `sargs` becomes `language`, `s` becomes `position`, `mc` becomes `treeWidth` and `ix` becomes `link`.

These are purely local renames, so I'm deliberately not restructuring anything, for example extracting the UNC split into a helper. Keeping the change mechanical makes it easy to review. The existing comments already describe the behaviour, and they stay as they are. I need to catch every use of each name. In GetVolumeLabel that means the Substring calls and the condition, plus the format string. The F2 format, the `2 <` bound and the fallback "(" + uncPath + ")" must not change. A test, if any, should check that a sample drive gives the same label text as before, for a local drive and for UNC paths both past and at index 2.